The class reference (metaclass) nested in TIdConnectionIntercept is named `hc`, and its single instance is `bkh`. These names say nothing, so subclass metaclasses such as TIWSocketThrottlerClass are hard to read and maintain. The metaclass and its instance should have clear, descriptive names like the other metaclasses in the project.

Today TIdConnectionIntercept nests a metaclass `hc` that derives from `__na21253d601aa31a4612b438b`. Its static constructor stores a new `TIdConnectionIntercept.hc` in the static field `bkh` and then runs the class constructor of TIdConnectionIntercept. What these names mean is unclear. I am renaming the metaclass to MetaTIdConnectionIntercept and the field to Instance. That matches the convention I am applying elsewhere, for example MetaTInThread, MetaTIdNotify and MetaTIWPaintHandler, which all expose a static Instance.

The logic stays exactly the same. Only the class name, its constructors and the field change, and the summary comment stays as it is. Every reference has to follow. TIWSocketThrottlerClass inherits from this metaclass and sets FClassParent from it, so both must point at MetaTIdConnectionIntercept and its Instance. Other uses of `hc` or `bkh` probably exist and still need a search. The build is the main check. A small test could assert that MetaTIdConnectionIntercept.Instance is not null and that TIWSocketThrottlerClass's FClassParent is that same instance.